In the 3D picture viewer, the mouse selection rectangle is drawn together with the background: the ground, the axes and the coordinate names. Curves are drawn after the background, so they cover the selection box and the user cannot see clearly what region they are dragging out. The selection rectangle should always be drawn on top of the curves so it stays visible while selecting.

Right now DrawBackGroundContent draws the ground (the X and Z axes and their opposite edges), the front and back Y axes and the coordinate labels. At the end it also draws rctSelected with leftMousePurpose.PenMouseSelect whenever the rectangle has a positive width and height. Because this is background content, the curves painted after it can cover the rectangle. The fix is to take the rectangle out of the background routine and draw it later. I'll add a handler for the control's Paint event, registered in the initialization code next to the MouseDown, MouseMove and MouseUp handlers. It draws the same rectangle, with the same positive-size check and the same pen, using e.Graphics.

I'd rather use the Paint event than reorder the drawing calls inside the base class's drawing pipeline. Probably the Paint event fires after the base OnPaint has drawn everything, so the box lands last. I should still confirm that the base class draws the curves inside OnPaint and not onto a cached bitmap later. I'll also update the doc comment on DrawBackGroundContent so it no longer claims to draw the selection box. A test should check that the selection rectangle's pixels stay visible where a curve passes under it. The related test changes only add keyboard-driven Z-axis rotation checks, so they are separate from this change.